A distance mission that forbids special items keeps adding distance after the player uses one, such as Fly. Using a special item should stop that mission from counting for the rest of the run. Otherwise the restriction does nothing and players clear the mission while breaking its rule.

MissionDataDistance already deactivates itself in its single-argument TriggerEventMission. It sets isActive to false, probably when the event is UseSpecialEffect and CanUseSpecialEgg is false. Special items, though, report through the overload that also carries an ItemEffectType. MissionDataDistance does not override that overload, so the base version runs and the deactivation logic is probably never reached. The cleanest fix is to override the two-argument overload in MissionDataDistance and have it forward to the existing single-argument handler. The effect type doesn't matter here, since any special item should count. That keeps the rule in one place and avoids adding a per-effect check.

The test should set up a distance mission with CanUseSpecialEgg false and start a run without obstacles. It then fires UseSpecialEffect with Fly through MissionManager, records Completion, waits, and asserts that Completion has not moved. The base TriggerEventMission in other mission types may need a look too, for similar gaps.